In the ending scene's context setup, the local variable that holds the scene's CEEnding has a garbled, misspelled name. It makes the IPlayerMoveMono binding code hard to read and search. It should get a clear name, with behaviour left exactly as it is.

Today the context calls GameObject.FindObjectOfType<CEEnding>() and stores the result in a local named `_ceEnginnnn`. If the result isn't null, it binds IPlayerMoveMono to that value as a singleton. Otherwise nothing is bound, and the comment already says anything injecting IPlayerMoveMono then has no binding. The name is unclear. It looks like a typo, and its underscore prefix reads like a field convention, though it's only a method local. Anyone grepping for the ending component won't find it.

I'll rename the local to `ceEnding`, which matches the type and reads as an ordinary local. The lookup, the null check and the ToValue(...).ToSingleton() binding stay the same, so no behaviour changes. The variable is local, so nothing outside this method refers to it and no other code has to change. No new test is needed. An existing scene test, if one exists, should still see IPlayerMoveMono resolve to the CEEnding when one is present and stay unbound when none is.